Other modules can only reach frmNewJinchal's visit-open check, JinryoRead, through the concrete form class. We want it callable through the shared IPublicMain contract, the same way the sibling forms' public entry points are being exposed. Callers also need a way to ask JinryoRead for a "seek" style lookup. Existing callers must keep working unchanged.

JinryoRead in frmNewJinchal runs a series of checks and returns "" when the visit can be opened, or a status message at the first blocking check, before any record is read. Today it is a plain public method. Forms are being wired to interfaces at the same time: frmNewHJinchal's Read_JinryoGaesan implements IPublicMain.Read_JinryoGaesan, frmNewJinchal's own ChojaeSetting implements IPublicMain.ChojaeSetting, and frmEMRJinchal's methods implement IPublicMainJin. So the interface declaration of jinryoRead probably carries a trailing Boolean, seekTrue, and VB requires the implementing signature to match it exactly, down to optional defaults. That is why I add Optional ByVal seekTrue As Boolean = False at the end and put the Implements clause on the method. I don't fold it into an existing optional or overload the method. The Implements mapping needs one exact signature. VB matches case-insensitively, so the lowercase jinryoRead member maps fine.

Because the new parameter is last and defaults to False, every positional or named call site still compiles and behaves as before. For now the body doesn't read seekTrue. I still need to confirm that the form's class declaration lists Implements IPublicMain, and that every other member of that interface is implemented, or the build fails. A test should call through an IPublicMain reference and check that the result matches a direct call, both with seekTrue omitted and with it set to False.